The graphics layer uses names that don't say what the members do. The method that empties a content stream is called OrderDrive, the container accessor is called ChangeToolbar, and the current-state accessor is called CheckQueue. Callers such as the form widget appearance builders are hard to read. These members should have names that describe what they do.

Each field widget that rebuilds its appearance, such as the checkbox here with its checked and unchecked streams, creates a fresh PdfAnnotationAppearance and then calls Graphics.OrderDrive(). According to its doc comment, that call clears the graphics content stream. The page override drops all existing content streams and installs one empty stream. Nothing in the name says any of this, so I'm renaming the virtual and its page override to Clear. In the same pass, ChangeToolbar becomes Container and CheckQueue becomes CurrentState, matching what their doc comments already describe.

This is a rename only. Behaviour doesn't change. All the members are internal, so every caller inside the assembly has to be updated: the widget appearance builders, the hatch pattern tile, the content writer helpers that resolve resource names, and the comment in the state-stack constructor that mentions CheckQueue. Any call site I miss will fail to compile, which makes the change easy to check. The other odd names, such as CloseStub, BuildStore, RemoveMethod, ReplaceOptions and InsertClient, are left for now. Existing appearance-generation tests should produce byte-identical streams.